The order repository still refers to the project set by its old singular name, `Project`. The data context now exposes that set as `Projects`, so the repository no longer compiles. It needs to point at the renamed set so that creating a base order and moving items to a new order keep working.

In `CreateBaseOrder` and `MoveToNewOrder`, the repository looks projects up through `_context.Project`. The data context now calls that set `Projects`, which is the cause of the build failure. Both methods depend on the lookup. `CreateBaseOrder` needs the project for its JobNumber and RequiresInstallation values, and `MoveToNewOrder` needs it before it can build the new order.

I could put back a `Project` alias on the context, but that would keep two names for one set. The smaller fix is to rename the two references and leave the queries alone. `AsNoTracking`, `SingleOrDefaultAsync` and `SingleOrDefault` stay as they are, and so do the exceptions thrown when no project is found. Other repositories probably still use `_context.Project` and need the same rename, so I should search the whole solution for it. A test should confirm that both methods still find an existing project and still throw when the ID does not match any project.